When the construction's component assignments cannot be read from the main database, the component tree simply shows everything unchecked. The editor then treats this like "no assignments" and does not mark the read as failed. A later save could then overwrite or drop real assignments based on an empty tree. A failed read of Components_Constructions_Assignments should be reliably recognised as a failure. The tree should still be filled and its craft nodes updated, but the editor must know the displayed state is not trustworthy.

CheckTreeViewComponents queries CraftsId and ComponentsId for the given dataId through DatabaseTools.GetDataTable, with the last argument true. It collects the pairs, checks the matching component nodes, and then sets each craft node from its children. Failure handling relies on catching DatabaseTools.DatabaseException, holding it until the tree is updated, and rethrowing it. The caller catches that exception to set componentsReadFailed. My understanding is that with that last argument GetDataTable handles a read error itself and returns null instead of throwing. That should be confirmed in DatabaseTools. If so, the catch never fires. The existing "if (dt != null)" guard quietly turns the error into an empty set, and componentsReadFailed stays false.

I want the outcome to follow the contract that actually applies, so the method will return a bool. It returns false exactly when the query ran and gave null. The caller assigns componentsReadFailed as its negation. I considered throwing a DatabaseException myself on null so the caller stays unchanged. But that would invent an exception for a case GetDataTable already reports by its return value, and the deferred-rethrow pattern gets awkward. A return value keeps the rule that the tree is always updated before reporting, and it makes the caller a single assignment. When dataId is negative or strDatabaseMain is empty, nothing is read. That counts as success, as before, because there is simply nothing assigned yet.

In the caller, the catch block goes away. componentsModified is reset to false either way, and the finally that clears fillingComponentsTree stays. One consequence needs a look: if GetDataTable can still throw in some path, that exception now passes through the caller uncaught. Only the finally runs on the way out. I should check the other callers of CheckTreeViewComponents too. A test should pin down three cases. A null result from GetDataTable leaves all component and craft nodes unchecked and returns false, which sets componentsReadFailed. A successful read checks exactly the assigned pairs and their crafts. A negative dataId returns true with an empty tree.